The calculator's C, CE and % keys do nothing useful. C should clear everything, CE should clear only the number being typed and keep the pending operation, and % should finish the pending operation, treating the entry as a percentage of the held value (for example 200 × 10 % gives 20, and 200 + 10 % gives 220). Without this, users cannot correct mistakes or work out percentages.

In the operator handler, the C and CE branches of the Select are empty, and there is no % branch. Worse, the early exit before the Select fires whenever Total is non-zero and Subtotal is zero. That is the state right after = or after an operator with nothing typed yet. In that state it stores whatever was pressed in OldbtnSingn and returns. So "5 + C" currently records "C" as the pending operator. The first fix is to keep C and CE out of that check, so they always reach their own branches.

For C, I set Label1 to "0" and let it fall through. The code after the Select probably already forgets the held value, the entry and the operator, but I still need to confirm that. CE is different: it must not touch Total or OldbtnSingn. It resets Label1, Subtotal and CommaON, so a fresh decimal point is allowed, then exits. For %, I compute from OldbtnSingn the way a desk calculator does: add or subtract Total·Subtotal/100, multiply Total by Subtotal/100, or divide Total by Subtotal and multiply by 100. With no pending operator, nothing matches and the display is left alone. Tests should pin down each operator, chaining after % ("…% + 5 ="), a bare "5 %", C after = and after an operator, CE keeping the pending operation, and the decimal point working again after either clear.